When the status check compares a table whose primary key in the specification does not match the key in the database file, it crashes instead of answering. A key that differs in length or type should cause the table to be reported as out of date, the same as a missing key already is.

Right now the row comparison builds keyFields from the spec table's PrimaryKey and calls tblCE.Rows.Find. Only MissingPrimaryKeyException is caught, which handles the case of no key at all. If the file's table has a key of another length, or columns of another type, Find throws a different exception. That exception escapes and breaks the whole status check. An empty spec key against a keyed file table also reaches Find with the wrong number of values and probably throws an argument error too. I will widen the catch to Exception so that every failed lookup leads to the existing log line and a false return. I could check lengths and types before calling Find, but that means repeating the rules Find already enforces and could still miss some. The log text still says "missing primary key", which is a little narrow now, and I will update the comment so it matches the wider catch.

The test should load the schema and give DataTypes an empty key, then a key on DataTypeName alone. It should assert that CheckDBStatus returns false both times and throws in neither case.